The voyage-code view model does not surface the charter, closed flag, completed flag or voyage code of the underlying voyage record. Screens that bind to it cannot show or edit those values. When the fields are edited, the view model is not marked dirty. I want these four values readable and writable through the view model, the same way other entity fields are handled across the ViewModelBase classes. Edits should notify the UI and flag unsaved changes, so forms stay consistent with the record and saves pick the changes up.

Right now this view model only carries its own validation-state properties, such as IsValitalteFenCode, which are backed by private fields through Set. Nothing passes through to VoyCharter, VoyClosed, VoyCompleted or VoyVoyCode on the VoyageCodeMain entity. A XAML binding to those names on the view model therefore finds nothing. Even if someone set the entity directly, no change notification would be raised and AddConditionalIsDirty would not be called.

I'll add a Properties region with four string pass-through properties. The getter returns the entity's value, or default(string) when Entity is null. The setter writes only when Entity is present and the value actually differs, compared with Equals. It then raises RaisePropertyChanged and calls AddConditionalIsDirty. This is the same shape I'm using for ChhId, CoyId, AccDesc and the FundRequest view models. I'm not giving these backing fields with Set the way IsValitalteFenCode has one: that would create a second copy that drifts from the entity, and the save path probably reads the entity. The Equals guard matters because rebinding or resetting the same value must not mark the form dirty. The null-entity guard keeps the view model usable before an entity is loaded.

VoyClosed and VoyCompleted are typed string to match the entity members. I should confirm the entity really declares them that way, and check how the views interpret them before binding checkboxes. Tests should cover three things: a null Entity returns null and ignores sets; setting a new value updates the entity, raises PropertyChanged with the right name and triggers the dirty check; setting an equal value does neither.